When a device that is already lent out is entered on the return screen, the borrower's user code is filled in from the stored rental record, but the user field is not checked or resolved the way it is when someone types it. The user label can stay stale or wrong. The restored user should behave exactly like one entered by hand.

When MeRentReturn loads an existing rental, it splits the stored record and writes wRent(2) straight into TxtUser.Text. Setting Text from code does not raise Validating, so whatever TxtUser_Validating normally does never runs: the user lookup and the LblUser update. The screen then shows a user code with a label that does not match it. The fix I want is to call TxtUser_Validating right after filling TxtUser. Copying the lookup logic into the load path would be a second copy that could drift. Because I pass Nothing as the event args, I still need to check that the handler never touches e, or guards it, before relying on this.

The existing test only checks the mode caption and the two dates. I'll extend it to assert TxtUser.Text and LblUser.Text as well, and store "suzuki" as the user in yobi51 instead of U01. For that code I expect LblUser to be empty after validation, probably because it does not resolve to a name in the test data, but I still need to confirm that against the user master.